CompanyforExchange_Booktype has no coverage for book type D3. That book type should return only the stocks whose ISIN appears in a lazy file for the exchange and N1, with their stock figures. Without a test, that filtering can regress unnoticed.

The existing Fact for CompanyforExchange_Booktype at angle 1 checks only NSE with N1. For that pair it returns ALPHA LTD and BETA LTD with FULLSTK 90 and 50, or 10 and 0 when the third argument is 0. D3 behaves differently. It should narrow the result to stocks whose ISIN stands in a lazy file registered for NSE and N1. Nothing currently asserts that. I'll extend the same test rather than add a separate one, because it reuses the same connection and fixture data, and rename it to mention D3 and its lazy files.

With the fixture, only ALPHA LTD's ISIN should be in a lazy file, so D3 should yield that one company with FULLSTK 30. The test should pin both the single-row result, so BETA LTD is excluded, and the stock figure. The exact value of 30 depends on how the fixture data is set up, which probably needs a check. I'll also add a matching Show call in the console harness so the D3 output can be eyeballed alongside N1.